Camera effects misbehave in two cases. Turning the game gray before any blur has played should just work. Starting a new blur while another is still running should cancel the old one: its callback must never fire, and only the new blur should drive the progress and report completion.

I can't yet point to how CameraEffectUtils behaves in either case, so I still need to check the code. My guess is that SetGameGray relies on blur state that only exists once SetGameCamBlur has run, so calling it early fails or is ignored. For overlapping blurs, the first tween probably keeps running, so at its 0.5s end it fires its callback or snaps blurProgress back to 1. The fix belongs there. Gray should be set on Blur.setting whether or not a blur has played. Starting a blur should stop any running one without completing it, because completing it would fire the stale callback.

The test needs to cover both cases. First, call SetGameGray(true) before StartGame and check that isGray holds. Then start a blur to 1 over 0.5s and, 0.3s in, start one to 0 over 0.5s. At 0.3s into the second blur, the first one would have ended by now. Check that neither callback has fired and that progress is between 0.1 and 0.5, which shows the second blur is in control. After a further 0.3s, only the second callback should have fired, exactly once, and progress should be 0.